The shared node library is moving to the `BOSCommon` namespace. The Sun node still imports the old `NORSAVANCommon` namespaces and names its conversion interfaces by the old prefix. It should build against the new library so it keeps working alongside the other DorroFen nodes.

The Sun node pulls its host, logging, value types, node attributes and node base from `NORSAVANCommon.*` using directives. It also implements `NORSAVANCommon.Obsolete.IConvertSettings` and `IConvertValues` by fully qualified name. The common library now lives under `BOSCommon`, with `BOSCommon.Node.Common.NodeBase`, `BOSCommon.Node.Attributes` and `BOSCommon.Obsolete.IConvertSettings`, so the old names stop resolving. The fix is a straight namespace swap: the six using directives and the two qualified interface names on the class declaration. I could add `using BOSCommon.Obsolete` and drop the qualification, but keeping the fully qualified form changes less and avoids any clash with other names in scope.

`IConvertSettings.ConvertSettings` now takes and returns `List<NodeSettingData>`. I should check that Sun's existing implementation, and its `ConvertValues` counterpart, still match those signatures. I should also check that the `NodeInfo` attribute and the lifecycle overrides still fit the new base class. The other DorroFen nodes, such as the MediaFile one, get the same rename. A test should build the node and load stored Sun settings through ConvertSettings.